Two contact features in the XMPP client misbehave and have no test coverage. Removing a contact from a roster group does not stick: the server still reports the contact in that group. Offering a file to an address that is not in the roster brings the whole application down instead of failing that one offer. Both should behave correctly, and the integration tests should prove it.

In `RemoveRosterFromGroup`, the code drops the group from the local `RosterDic` entry, then calls `UpdateRosterItem` and still passes `groupname`. The update sent to the server therefore names the group I just removed, and the roster push that comes back keeps the contact in "work". The fix is to send only the jid and name. File sending has a different fault. The `SendFile` worker thread reads `RosterDic[toName].Jid`, which throws for an unknown contact. Nothing catches the exception on that background thread, so it probably kills the process. I would rather wrap the whole thread body in a catch than add a lookup check up front. The same catch then covers a missing file and any other failure while building the offer, and it reports `Result = false` with the message through `_FileProgressCallBack`, so callers learn the offer failed.

The tests need to pin down both outcomes. In the roster test I add b to "work" and wait for a push that shows the group. Then I remove it and wait for a push with an empty `GroupName`, which is presumably how "no group" comes through. In the transfer test I send to "nobody@localhost" first and assert the progress callback reports failure. The real transfer to b then runs in the same test, which shows the client keeps working after a failed offer.